The telescopic flags behind the slab tables in the print configuration are moving to integer storage. Printing must keep reading them correctly: a slab starts at "0" when the D1 table's previous flag is 1, or when the fixed-charge minimum-charge table's previous flag is 0.

Both slab-table builders read the previous slab's flag and cast it to int before comparing. In the D1 table, TelescopicorNot[i - 1] equal to 1 makes the cell start at "0". In the minimum-charge fixed-charge table, a non-null array with a 0 flag does the same. The casts suggest the element type was not int. Since the storage is probably being changed to an integer type elsewhere, the casts are now redundant. If they remain, the code also hides the real type from the reader. I also need to check that no path still puts non-integer values into these arrays.

I am keeping the comparison values exactly as they are. The two tables use opposite conventions, and the existing comment warns about this, so I am not changing the meaning of either flag. The null check on the fixed-charge array stays. The i != 0 guard in the D1 table stays, and I should confirm the minimum-charge loop has an equivalent guard before it indexes i - 1. A test should print both tables with mixed flags and check which rows start at "0".